The SpotLight V2 overlay window does not build. It reads the current spotlight colour through KSpotLightMain.Logic.SpotLightInfo, which is not the home of that setting any more. We want the overlay compiling again, still taking its colour from the shared spotlight settings, so the feature can be used.

When the form repositions, it resets m_selection, localizes the end time, and then sets BackColor from SpotLightInfo.CurrentColor. The assignment only happens when the colour differs, so a same-colour update does not trigger a repaint. The path to that info goes through KSpotLightMain.Logic. The V2 module that is coming in takes SpotLightInfo from LANLAVAN.Model and sets IsOpen there, so the overlay has to read CurrentColor from the same type. Otherwise the module and the window would disagree on the state, or the window would not compile at all. I'll use the fully qualified name instead of a using directive, because it keeps the change local. The compare-before-assign guard and the fixed opacity of 40 stay as they are.

I'll also mark GetInt4BoolUseVbRule static, since it doesn't touch instance state. The other fixes in this partial class (DoOtherWindowHandle taking its handle by ref, the dynamic selection, dropping the dead usings) belong to the same build repair. A test should show that the overlay's BackColor follows LANLAVAN.Model.SpotLightInfo.CurrentColor after a reposition.